When cricket playlist data is converted, batsmen dismissed bowled, retired hurt, absent, or absent injured do not come through with their real dismissal type. These four cases need to map to their matching TRX how-out values so that scorecards and analysis show how each batsman was out.

The switch on howOut turns CricketPlaylistSqlHowOutId values into TrxCricketHowOutId. It covers NotOut, CaughtAndBowled, Caught, Stumped and further cases. Bowled, RetiredHurt, Absent and AbsentInjured have no case today, so they drop to whatever follows the switch. That is probably a default branch or a throw, and I still need to check which. Either way these dismissals come out wrong or fail to convert. TrxCricketHowOutId seems to have members with the same names, so each of the four can map one-to-one.

I could handle them through the default branch, but explicit cases are clearer and match how the rest of the switch is written. CaughtAndBowled collapses to Caught, but nothing like that applies here, because each value has a direct counterpart. Before compiling I need to confirm that all four enum members exist on both sides. A test should feed each of the four SQL values through the conversion and check that the matching TRX value comes back. It should also check that the existing mappings, such as CaughtAndBowled to Caught, stay unchanged.